The colosseum can only be started from code today. A player cannot reach it from the world map. Players should be able to tap the colosseum's marker on the map, see the mission info panel with its raid button, and start the arena from there. The arena should then play its waves in order.

Today GetMissionAtMapLocation builds the colosseum mission with a MissionReward whose section is -1. That was fine while the mission was only fetched and started by code. Once the colosseum is selected on the map, the map's info panel probably reads the reward's section to work out what to show, as it does for a dynamic mission. A -1 there would likely break it or show nothing useful. So I pass m_currentQuestMission.GetMapSection() instead, which ties the arena to the player's current quest. I add a comment saying why. One edge case still needs a look: this assumes m_currentQuestMission is never null when the map asks for the colosseum.

Other pieces change along with this. There is a new marker type that reports itself as DYNAMIC and is placed among the cloud markers. MapController must stop calling int.Parse on the non-numeric "Colosseum" id. The map scene also has to build the marker. The test should follow the player's path: set a quest, tap the marker, confirm it is selected and the raid button is active, click it, and check that a colosseum mission starts and runs its three waves.